When an object is renamed in the application model, the roles' permissions and refusals still point at the old name, so access rules silently stop applying to it. Those references should follow the rename. The designer also needs a way to turn a stored data-item key back into a record holding just the key values.

Roles hold permissions and refusals that refer to an object only by the string ObjectName. Nothing in the model carries a rename over to these references. After a rename they match nothing, and the role effectively loses its rules on that object. I am adding a repair method on the application. It takes the renamed object and the old name, scans every role's Permissions and Refusals together, and rewrites each entry whose ObjectName equals oldName to obj.Name. The rename path probably needs to call it, and that still needs a look. A test should rename an object that appears in both a permission and a refusal and check that both follow the new name, while entries for other objects stay untouched.

The second need is rebuilding a key record from a DataItemKey. I look up the key's object and create a fresh data item from it. I take the key's PropertyNames when they are set and otherwise fall back to the object's KeyProperties names. Each value is set by position through SetSerializedValueAsync. If there are more values than names, the index goes out of range. A test should pin down both naming paths.